When a two-line horizontal menu button is selected, its first line is drawn with the disabled font and disabled text scale. Only the colour is the selected one. A selected item looks shrunken, like a greyed-out one. The selected state should use the selected font and scale.

In `set_state_to_selected`, `m_label_1_text` gets `MachStyleSupplier.horizontalMenuSelectedTextColor` but takes its font from `horizontalMenuDisabledFont` and its local scale from `horizontalMenuDisabledTextScale`. That looks like a copy-and-paste slip from the disabled-state setter. The fix is to point the font and scale at `horizontalMenuSelectedFont` and `horizontalMenuSelectedTextScale`. I keep the colour and the `m_label_2_text` handling as they are. I won't restructure the state setters, because the bug is just two wrong property names. I should still check that the supplier exposes those selected properties and that they map to its selected-scale field.

A test should build a `MachStyleSupplier` with distinct normal, selected and disabled scales and a selected colour. It should attach a `MachHorizontalMenuTwoLineButton` with two `Text` labels, give it data, call `OnSelected`, and assert that line one has the selected colour and the selected scale rather than the disabled one.